A local variable in GameController's character-selection setup is misspelled as "chooseCharactre". The same kind of typo appears in HierarchyCache's "AddChildTransfromToCache". These misspellings make the code harder to read and search. Fix the spelling without changing any behaviour.

When the intro is skipped, GameController instantiates ChooseCharacterPrefab under overlayParent and holds the result in a local named chooseCharactre. It then sets the sibling index to 0 and grabs the ChooseCharacter component into charController, whose CharacterChosen event it subscribes to. The name is only a typo, but it shows up in three consecutive statements and breaks searches for "chooseCharacter". I'm renaming the local in place. The instantiation, sibling index, component lookup and event hookup stay exactly as they are.

The same pass corrects AddChildTransfromToCache in HierarchyCache, which is a private method with two call sites in that class. All three spots have to change together or the build breaks, and other callers probably don't exist since it isn't public, though I'll still do a project-wide search. Both renames are purely lexical, so no new test is needed. Compiling cleanly and the existing character-selection flow still working are enough to confirm the change.